The game cannot start. GameManager's Initialize and OnChangingToPage only throw "not implemented", so the scene that the example builds and runs never gets past startup. Starting should load the configuration, connect and log in, and bring up the main page once the player's data is ready, with special events configured first.

Right now both Initialize and OnChangingToPage throw NotImplementedException, so nothing runs after the level starts. Initialize has to call ConfigurationManager.Instance.Load() and then ServerConnection.Instance.Connect(). Login and the player's data come back asynchronously, probably from server replies that arrive over later frames, so I can't show MainPage straight away. I'll have a coroutine that yields one frame at a time until PlayerData.Instance.dataPlayerReady is true. Only then does it call SpecialEventsManager.Instance.Configure() and move to "MainPage". I prefer polling in a coroutine to a callback because the flag already exists and I don't need to touch the data code.

OnChangingToPage just hands the name to UIManager.GoToPage, and it ignores its flag argument. UIManager also needs real GoToPage, PushPopup, PopPopup and GetPage, and they are being written in the same change. GoToPage already does nothing when the page is already shown. A test should pin down three things: MainPage is not active before dataPlayerReady is set, it becomes active in a later frame after the flag is set, and Configure runs before that.